The phone-call helper code reads as if it were about meetings. In the methods that fetch a single phone call and that fetch or sync lists of phone calls, the deserialized responses sit in variables named after "schuzka"/"schuzky" (meetings). The code was probably copied from the meeting helper. Anyone reading or debugging the phone-call sync is misled about what data they are looking at. The names should describe phone-call responses, and behaviour must stay exactly as it is.

In this helper, every method that deals with phone-call activities deserializes the server response into the phone-call JSON types, CalsafenAktivitaTelefonatGetOneJson for a single item and CalsafenAktivitaTelefonatGetJson for lists. The local variables holding those results are named schuzkaTemp and schuzky, though. Further down, the same loops tag each SyncAktivita as CalsafenAktivitaTypes.PHONECALL. So the types and the PHONECALL tagging say "phone call" while the variable names say "meeting". That mismatch is what trips up readers, especially anyone comparing this code side by side with the meeting sync.

The fix is purely a rename. I'll call the single-item result telefonatJson and the list result telefonatGetJson, matching the Telefonat naming of the JSON classes, and update every use: the .data return, the .success check, and the foreach over .data. The two list methods share the same pattern, so they get the same name for consistency. It is tempting to also drop the redundant "new CalsafenAktivitaTelefonatGetJson()" that gets overwritten right away. I'll leave that alone so the change stays a strict rename with nothing to review but the names. The loop variable calsafen_activita is already neutral, so it stays.

There is no behavioural edge case here. Control flow, the status check on HttpStatusCode.OK, and the return values (null in one list method and false in the other on early exit) are all unchanged. Since the variables are locals, nothing outside these methods refers to them, so no other file needs touching. I just need to confirm the project builds. No new test is warranted. Any existing sync tests should still pass untouched, which is the real check that the rename changed nothing.